When a menu loads a new scene that pauses the game by setting Time.timeScale to 0, the transition overlay should still open and then close. Input and the EventSystem should come back. A paused scene must never leave the player stuck behind the overlay.

The scene-menu test drives a transition frame by frame. It records whether input was off, the EventSystem was gone and the overlay was active at some point. Afterwards it checks the active scene, that Input.enableInput is true, and that EventSystem.current exists. It never checks that the overlay is gone at the end. It also always runs at normal time scale, so a scene that pauses on load is never exercised. My guess is that the overlay's open and close steps advance on scaled time. With Time.timeScale at 0 they would then never finish, and the overlay would stay up over a paused game. I still need to confirm which timing the overlay code uses.

The fix belongs in the overlay and transition code: it should run independently of the game's time scale, not force the time scale back, because pausing is the new scene's own choice. In the test, I set Time.timeScale to 0 partway through, when the builds counter reaches 2, to mimic the new scene pausing. I keep the existing expectation for `off` for every kind, so the overlay still has to open for kinds 1 and 2. I also add an assertion that the overlay is inactive after the final frames. The reload and non-reload paths are both covered, as is the animator case in kind 3.